The web services that hand out client seats (this add-in service, Capture and TACIT) each carry their own copy of the same steps for refreshing a session's seat and for freeing it with a log-off audit. The copies are nearly identical but are maintained separately, so a fix in one can be missed in the others and they may quietly drift apart. I want every service to share one behaviour for these two operations. What callers see should stay the same: the same status codes, the same seat removal and the same audit record.

Today DELETE_LICENSE looks up the licence info under the Application entry named by strAppVar. It removes the current session's seat if one is there, then loads the profile for the given ID and writes a LOGOFF audit record when auditing of deletes is on. REFRESH_LICENSE reads the add-in's entry, clsSystemLicenceInfo.cBUTTON. It returns Expired when there is no entry or no seat for this session. Otherwise it stamps LastAction and returns Current. Capture and TACIT hold the same code almost line for line, so the real problem is duplication.

The natural home is the common service base class, which already has Validate, Application and Session. I'll add one helper that refreshes a seat and reports whether the session held one, and another that releases the seat, audits the log-off and reports whether a seat was held. Each service then maps the Boolean to its own result: the enumLicenseStatus values here and in Capture, and 1 or 0 for TACIT's RemoveLicence, which this web method simply ignores. I prefer Booleans over returning the enum because the enum belongs to Capture and TACIT's count is a separate concern. Capture keeps its ConfigToolClose call in its own method.

There are some edge cases. The audit still runs even when no seat is held, as it does now. The CInt conversion of the string profile ID moves to the call site, so a non-numeric ID now fails before the seat is touched rather than after. I should check that nothing relies on the old order. Tests should cover: Expired for a missing entry or seat, Current plus an updated LastAction for a held seat, seat removal on delete, and an audit written whether or not a seat existed.